The ad config never returns a usable SDK key: `GetKey` always gives null, so ads can't initialise. `Check` also does nothing, so a wrong Android or iOS key goes unnoticed. It should return the current platform's key and report whether each configured key matches the project settings.

Today `GetKey` returns null on every platform, and `Check` and `CheckKey` are empty bodies. An ad manager that asks the config for its key gets nothing. A setup check that passes the project-setting keys into `Check` reports nothing either way. I'll have `GetKey` switch on `Application.platform`: `m_androidKey` for Android, `m_iosKey` for `IPhonePlayer`. Every other platform, including the editor, gets `string.Empty` rather than null, so callers can treat "no key" without a null check.

`Check` will call `CheckKey` once per platform. It passes `nameof` the field so the log names which key it is. `CheckKey` uses a plain string equality. A match gets a `Debug.Log`. A mismatch gets a `Debug.LogError` that shows both the config value and the project-setting value, so the fix is obvious from the console.

One edge case: null on one side and empty on the other counts as a mismatch. I'll leave that strict. Callers of `Check` probably need a look to confirm what they pass in.

A test should pin down that `GetKey` returns empty off-device. It should also check that a matching pair logs the "is match." line and a differing pair logs an error.